Loading effect animations crashes when two files have base names that differ only by case or extension, because both map to the same pool key. Loading should carry on, with the later file taking the slot. Sprites with a non-zero pivot also seem to lose their earlier transform, so they draw in the wrong place.

When the pool registers an animation, it tags it with the key, pushes it onto a new Stack and calls pools.Add(key, stack). Dictionary.Add throws on a duplicate key, and the comment there says that case- or extension-only differences collide. I could skip duplicates or rename them, but nothing in the method suggests the caller cares which file wins. Assigning through the indexer is the least disruptive fix: the later animation replaces the earlier entry and the method still returns true. A test should register two animations under one key, check that no exception is thrown, and check that Acquire on that key returns the second one.

In the transform code, when pivot is not Vector22.Zero, Matrix3x3.MakeTranslation(this.matrix, -this.pivot) probably rebuilds this.matrix as a pure translation. That would discard whatever was applied before it. Calling this.matrix.Translate(-this.pivot) should compose onto the existing matrix instead. I still need to confirm that Translate multiplies in the order the later rotation step expects. A test should set a non-zero pivot together with an earlier transform and check that both show up in the final matrix.